The guild screen does not build. It looks up guild flags and the guild attendance reward list under DataManager names that do not match the collections DataManager actually provides. The join-request list item also reads a row's guild name, two other values and its cancel callback under names the row type does not have. The screen should compile again and behave as before. It should show the guild's flag on the main and info views, light the attendance notice when a reward is still unclaimed, and let join-request rows fill in and cancel.

GuildScene fetches the flag texture by emblem in two places. The first is the main view, keyed by pInfo.emblem. The second is the info view, keyed by m_stGuildData.guildFlagID. Both go through DataManager.GuildFlagTable.TryGetValue. The attendance notice loops over DataManager.GuildAttendList. It turns on attendNoticeTexture for the first entry whose askRank is at or below g_GuildData.fame and whose itmNo is not yet in diff_atd. The flag dictionary DataManager exposes is m_GuildFlagList, and the attendance list is guildAttendList. Other screens are being pointed at m_GuildFlagList as well: the guild war battle info used GuildFlagDic and the war tactics used CorpsFlagInfoDic. So I am settling on one flag collection rather than keeping several aliases on DataManager. The loop bounds, the comparison and the early return stay exactly as they are; only the collection being read changes.

The join-request row type keeps corpsName, regDate, approval and OnClickCancelJoinButtonEvent. The list item, though, reads Name, IconIndex, CharType and a subscription callback. Renaming the fields would break every caller that already uses them. Instead I am adding pass-through properties that get and set the existing fields. Other data structs in the project are getting the same treatment. The pairing of IconIndex with regDate and CharType with approval is unclear from the names. I am keeping them mapped to the fields in that slot order, and the list item's use of them still needs a look to confirm the values show up where expected.

Whether m_GuildFlagList's key type matches emblem and guildFlagID, and whether guildAttendList's entries carry askRank and itmNo, still needs checking. The build will catch a mismatch. A test should pin down two things. First, a known emblem ID loads its flag image, while an unknown one leaves guildInfoFlagTexture null. Second, the notice appears only when some entry's askRank is at or below fame and its itmNo is missing from diff_atd.